Two methods that react to macro changes have their parameter names swapped. `ChangeUsingMacroName` calls its list `macroNameList`, but the list holds zero-based key indexes. `DeleteMacroSendDefaultToMouse` calls its list `_deleteKeyIndexList`, but the list holds macro names that are matched against each key's text. A caller reading the signatures could pass the wrong kind of list. The parameter names and their doc comments should describe what each list contains. Runtime behaviour should not change.

In `ChangeUsingMacroName`, each entry of the list goes through `Convert.ToInt32` and into a switch over key indexes. The comment says these run from 0 for btnLeft up to 8 for btnDPISwitch, so the entries are key indexes, not macro names. In `DeleteMacroSendDefaultToMouse`, each entry's `ToString()` is compared with `Key_List[j].KeyText`, and every key whose text matches is reset. Those entries are macro names, not key indexes. Each parameter has the name that fits the other method. The method bodies themselves are correct.

The fix is to rename the two parameters so each name matches its contents: `keyIndexList` for the first method and `_deleteMacroNameList` for the second. The `<param>` doc tags must change with them, or the XML documentation would point at names that no longer exist. I am not changing the parameter types or the loop logic, because the names are the only problem. The existing behaviour stays as it is. A non-numeric entry in the first method still throws. An index outside 0 to 8 is still skipped. In the second method, all keys with matching text are still reset.

Parameter names are part of the call surface in C#. I still need to search the project for callers that use named arguments with the old names, because those would stop compiling. Positional callers are unaffected. No new test is strictly needed since behaviour is identical. If tests exist for these methods, they should still pass unchanged. That means an index list drives the switch in the first method, and a macro-name list resets matching keys in the second.